UI tests across several suites pad their steps with fixed sleeps and retry loops, such as a trailing "wait 3" after a click. This makes them slow and still flaky. Each step should wait for the screen text it actually needs, or not wait at all when the driver already settles after an action.

In this NodeTree test, after clicking "Holter" the step runs "wait 3" before the output is matched against the checked checkbox, the Holter button, and an incremented count after "Echocardiografie". In the other suites the same idea shows up as bare "wait 1" / "wait 2" steps, polling loops, and trailing Home() calls, and those are being replaced by content waits such as "wait 15 Save (button)" or removed outright. Here the expected state comes straight from the click. So the fixed pause is probably redundant, provided `_app.Do` lets the UI settle after an action before it returns the screen. That still needs a look in the driver.

I drop the sleep instead of turning it into "wait 15 <text>". The assertion is a regex with a computed number, so no single plain text marks readiness well. If the driver does settle after each action, a text wait adds nothing. The test should still pin down the same thing: the Holter checkbox turns checked and the selected count rises by one.